The OpenGL entrypoint wrappers cast many enum arguments to OpenTK types that they already are. That clutter hides the few places where a value really crosses from this namespace's enums to OpenTK's by number. The class doc claims every wrapper does such a cast, which is no longer true. The public wrapper for binding attribute locations is also misspelled as glBindArribLocation, and the window interface's fullscreen property is spelled Fullsceen. I want the wrappers to pass arguments straight through where no conversion happens, the doc to be accurate, and the misspelled names to become glBindAttribLocation and Fullscreen.

Right now every enum-taking wrapper in Entrypoints spells out a cast to an OpenTK.Graphics.OpenGL enum before calling GL. That includes glActiveTexture, glBindTexture, glTexParameteri, glBindRenderbuffer, glRenderbufferStorage, glBindBuffer, glBufferData, glBufferSubData, glEnable, glDisable, glCullFace, glFrontFace and glDepthFunc. The class summary backs this up by saying each wrapper casts a framework enum to OpenTK's by numeric value. For parameter types like TextureTarget, BufferTarget or EnableCap, the name in these signatures is meant to be OpenTK's own enum, so the cast converts the value to its own type and does nothing. The danger is in reading: a real numeric conversion looks exactly like a no-op, so it is hard to see which enums must have matching constants.

The conversions I keep are the ones where the argument is one of this namespace's enums. Those are the internalFormat cast to PixelInternalFormat in glTexImage2D, the FramebufferTarget cast in glFramebufferTexture2D and glFramebufferRenderbuffer, and the BufferUsageHint cast in both glBufferData overloads. The (int)param for glTexParameteri also stays, because GL.TexParameter takes an int there. Every other argument passes straight through. I rewrite the summary to match: wrappers taking this namespace's enums from Enums.cs cast them by value, and the rest take OpenTK's enums as they are. Calls are still followed by CheckError.

One option is to go the other way: mirror every enum in Enums.cs so that the casts become real everywhere. That doubles the constants that have to stay in sync and adds more places for a value to drift. Another option is to leave the casts for uniformity. But then the code keeps claiming a conversion that does not happen. Keeping only the meaningful casts makes the value-matching contract visible exactly where it applies.

The compiler is my check on the edge case. If any parameter I stop casting actually resolves to one of this namespace's enums, the GL call will no longer bind and the build fails, so I don't need to trace by hand how each unqualified name resolves. In glTexImage2D, both the pinned-data branch and the IntPtr.Zero branch need the same treatment. Since only identity casts go away, behavior at run time should be unchanged.

The rename of glBindArribLocation to glBindAttribLocation breaks anyone calling the old name. I could keep the typo as an obsolete forwarder, but it is a plain misspelling in a thin binding layer, so I rename it outright and update callers across the project. Fullsceen needs the same fix in three places that must agree: the IWindowImpl interface, the Window.Fullscreen property that forwards to Impl, and the runtime window implementation that explicitly implements IWindowImpl.Fullsceen. If only one of these changes, the build fails, so the compiler enforces that they change together. The public Window.Fullscreen name is already correct, so users of Window see no change.

A test should pin down a few things. For the rename, it should bind an attribute location with glBindAttribLocation, link the program, and read back that same location, since the binding only applies at link time. For the enums, a check that the values of this namespace's PixelInternalFormat, FramebufferTarget and BufferUsageHint equal OpenTK's would protect the casts that remain. Finally, setting Window.Fullscreen should reach the implementation's Fullscreen property and report the same value back.